On the navigation map, entry and exit systems can still show the "neutral unknown" alert icon alongside their entry/exit marker, which looks wrong and misleads players. Entry and exit systems should show only their own marker and none of the neutral alert icons.

The refresh code branches on the linked system's type. In the entry branch it turns off the exit image and both the known and scouted neutral alert images. The exit branch likewise turns off the entry image and the same two neutral alerts. Neither branch touches systemAlertNeutralUnknownImage. So if that image was enabled before (from a prefab default, or from an earlier state of this same element), it stays visible on an entry or exit system. That is the stray icon.

The narrow fix is to switch systemAlertNeutralUnknownImage off in both the entry and exit branches, next to the other neutral alerts. That matches how the code already handles the known and scouted variants. I'll leave the final else branch alone, since it presumably decides which neutral alert to show for normal systems; that still needs a look. A check should confirm that entry and exit systems never show any of the three neutral alert images, including when the element was previously showing the unknown one.